The floor planner's object-type names are inconsistent. Rooms are referred to as Shape, Area or ChamberArea, and removed walls as MissingWall, even though the classes are IrregularShape and RemoveWall. Stairs, partitions and doors also go by several spellings. Code that switches on the object type therefore disagrees from file to file and no longer lines up with the single set of type names. I want every place that branches on an object's type to use one consistent name per kind of object, matching its class. The aim is that the planner builds cleanly and selection, copy, move, save and delete keep behaving as they do now.

In the floor-object container, a lot of logic dispatches on `FloorObjectType`. Loading sorts objects into the `Doors` and `MissingWalls` lists. Removal routes to `RemoveRemovedWall` or `RemoveShape`. Parenting of door, removed-wall and partition-wall children sets `ParentId`. Selection gives priority to a currently selected room. Copy, paste and move treat top-level objects differently from wall-attached ones. Overlap and chamber-containment checks apply to rooms. Saving to "my shapes" and `SaveDirty` both filter on room type. Everywhere, a room is `FloorObjectType.Shape` and a removed wall is `FloorObjectType.MissingWall`, while the objects themselves are `IrregularShape` and `RemoveWall`.

The underlying problem is that the type enumeration is settling on one name per kind of object. Rooms become `IrregularShape`, removed walls `RemoveWall`, stairs `Stairway`, partitions `PartitionWall`, and doors `Door` rather than `DOOR`. Call sites still use a mix of old aliases. Once the enum carries only the canonical names, every stale reference stops compiling. Worse, any alias that meant the same thing would give different answers depending on which spelling a given file used. So in this file I rename each room reference to `IrregularShape` and each removed-wall reference to `RemoveWall`. That covers the switch cases, the `SelectedObject` check, the chamber containment check, the my-shapes save, the anonymous method in `SaveDirty`, and the factory case that constructs a new `IrregularShape` named "Room".

I could keep the old names as enum aliases with the same underlying values, which would avoid touching call sites. I don't want to. Aliases invite exactly the duplicate-label problem seen in the drawing code, where `Area` and `IrregularShape` sat side by side in one switch. Aliases also keep the confusion alive. A plain rename of the references leaves the branching logic exactly as it is. Each case still groups the same objects: top-level objects are still copied or translated, and wall-attached ones still fall to the default path.

Other files need the same treatment. In the drawing code, the `Stair`, `Area` and `Partition` cases become `Stairway`, `IrregularShape` and `PartitionWall`. Where `Area` and `IrregularShape` were both case labels in one switch, the redundant one has to go, or the switch won't compile. The persistence code that builds `ShapeRow` and `MissingWallRow` and saves properties switches to the new names, as do the selection code that used `ChamberArea` and the door class. `DoorAndWindowTypes` is simplified the same way, so `Dutch_Doorein` becomes `Dutch` and `Sliding_Door` becomes `Sliding`.

One edge case worries me. The loader calls `Enum.Parse` on `floorObjectRow.Type`. If existing rows store the type as a string like "Shape" or "MissingWall", renaming the members would make those rows fail to parse. I need to check how `Type` is written and read, and whether stored values need migrating or mapping. The same question probably applies to door types, if they are persisted by name. I also want to confirm that the numeric values of surviving members don't shift, in case anything stores them as integers.

For tests, I'd pin down behaviour rather than names. A room should still be removed through `RemoveShape`, and a removed wall through `RemoveRemovedWall`. Removed walls should still be skipped by copy and translation while rooms are moved. `SaveDirty` should still pick up dirty rooms and not their child doors or walls. A room with a drying chamber poking out by one corner should still be rejected. A plan saved before the rename should still load with its rooms and removed walls intact.